On the desktop (Mono) DataGrid, a tap on a cell in the route screen's grid does not reach the grid. Mono puts an edit box over the current cell, so a second tap lands on that box and cannot untick a shipment day. The grid should ignore edits and take every tap, as the Compact Framework's grid does. Then a route day the rep takes off is saved correctly.

At the moment HookGrid looks up the Compact Framework's private m_renderer field and methods by reflection. With Mono's DataGrid that renderer is missing, so the grid is left alone and keeps its own row colours. Mono's grid also does something the Compact Framework's does not: it puts a TextBox control over the current cell for editing. So after the first tap makes a cell current, the next tap on that same cell goes to the TextBox and not to the grid's mouse handling. Any toggle logic that depends on grid taps never runs for that second tap.

I want the grid to act like the Compact Framework's. I set ReadOnly, because that grid takes no edits. I also handle ControlAdded and remove any TextBox as soon as it is added. Mono may already have created the edit box before HookGrid runs, so I also go through the existing Controls, iterating backwards because removing changes the collection. This handling runs whatever renderer the grid has. On the Compact Framework it probably never fires, but that still needs a look. A test should tap the same cell twice on the route screen, save, and check that the day taken off leaves no route-2 row in tblCustomerOnRoute.